When the WWService fails to start, for example because its listening port is already taken, shutting down afterwards wipes out the saved terminal list in port.list. A start that fails should leave the port list exactly as it was. Otherwise a momentary startup problem loses every configured terminal, and they all have to be set up again by hand.

In the service's close path, the code builds listFile from Program.InstallDir plus "port.list". It deletes the file if it exists and then, probably, writes it back out from TerminalList. That only works if the terminal loader has already run. If startup fails before that point, as when port 6127 is already bound, TerminalList does not yet hold the saved terminals, so the file gets replaced with nothing useful. ThreadProcess being null is the signal that the loader never ran. In that case I log "Service Closed" along with a note that the port list was kept, and return before the file is touched. I prefer that to guarding on an empty TerminalList, because an empty list can be a real saved state when every terminal has been removed.

For the test, the Service helper needs an optional port list that it writes into the temp folder before Start. The test itself holds a TcpListener on 6127 and seeds "4001*Counter 2\n". It waits until an event log contains "Service Closed", then checks that the text of port.list is unchanged. The blocker is stopped in a finally block so later tests can still bind the port.